The Loading component is hard to follow because its fields and parameters have cryptic one-letter names (b, i, s). Readers cannot tell at a glance that one flags whether the bar is filling, one tracks fill progress, and one is the scene to load. The names should say what they mean, and the loading behaviour should stay exactly the same.

Right now Update checks the bool b and the float i. While b is set and i is below 1, it adds Time.deltaTime to i, clamps i to 1, and clears b when the bar is full. It then sets the bar's sizeDelta to i times 231 wide and 14 high. Onload(string s) resets the bar and starts the animator and Load coroutines. Load sets b, waits 0.95 seconds and calls SceneManager.LoadScene(s). This is a pure readability fix. I'm renaming b to filling, i to progress and s to sceneName everywhere, including the comment that says "at i = 0.5". The logic, numbers and timing stay as they are.

One thing needs care. b is public, so Unity serializes it, and other scripts or inspector setups might read or set it. Renaming it drops any serialized value. That is probably harmless because Load sets it at runtime, but I still need to check the project for outside references to Loading.b. I could add FormerlySerializedAs to keep the old data, but that seems unnecessary for a runtime-only flag. Onload is probably wired to buttons by method name, and its name stays the same. A test should show that calling Onload still fills the bar to nearly 231 wide and loads the named scene after 0.95 seconds.